On the end screen, a fast completion time shows a good rank on its own row, but it counts against the overall rank. A quick run can therefore earn a worse total than it deserves. The time row should add to the total the same way its sprite shows it.

In the completion-time block, percent is the elapsed time divided by MaxCompleteTime, and i5 = Return(percent) picks the sprite. The mapping is inverted: the comment says below 70% of MaxCompleteTime shows S, and i5==1 shows end_D. The total, though, adds Return(percent) as it is. So a short run adds the value that the other rows would add for a poor result. The total disagrees with the sprite the player sees.

I will make the total's contribution mirror the sprite: add 6-i5 instead. That assumes Return yields values from 1 to 5, which is probably true. I still need to confirm that range, and confirm that this flip matches how the other rows feed total. I reuse i5 rather than calling Return a second time. Any other inverted row, such as hurt taken, probably needs the same check.

A test should pin down both ends. A run far under the limit should give an S on the time row and not pull down an otherwise strong total. A run at the full limit should show D on the time row and leave the total at D.